The tests for the sample forms in this part, SampleI's Form1 and FormI, check too little to catch a broken example. The SampleI test skips example 1. For examples 2 to 4 it only checks that some counter starts moving, and for example 2 that X is negative. The FormI stop test starts a drive straight through the DLL and never uses the form's own multi-chip run. I want each test to check that the example does what its label says, and that Stop really halts both chips' run. Then a regression in the sync or multi-chip logic would make a test fail.

Today SampleI_Examples2To4_StartTheirDrives clicks one of the EXP2 to EXP4 run buttons and waits for X's or Y's LP label to leave "0". It checks one thing about direction: X runs minus only in example 2. Then it clicks Stop. It never runs example 1. It cannot tell whether Y and Z stop where X passes -320000, whether Z starts when Y passes 15000, or whether a run ends where it should. FormI_Stop_EndsTheMainChipsDrive is weaker still. It sets speed and pulse and issues command &H50 itself through VBSampleK.MC8000P_DLL, then checks that RR0 bit 0 clears and that X's counter is between 1 and 99999. The form's own Cmd_BUTTON_MLT_RUN is never pressed, so IC_B is never involved.

The SampleI form shares its values and labels with FormH. Part002Tests is gaining a Friend shared RunSyncExample(f, example) that clicks the EXP button and checks each example's label through the LABEL_X/Y/Z/U_LP counters. So the better way is to reuse that helper, not to write a second copy of the per-example checks here. The theory drops the axis parameter and runs examples 1 to 4, each calling Part002Tests.RunSyncExample inside the existing Boards(&HA0A2), Open and Try/Finally Close frame. The helper looks its controls up by name with Controls.Find, so it works on both forms. I probably need to confirm that SampleI's control names match FormH's exactly, including the LABEL_*_SB ones if the helper reads them for example 3 or 4. Example 2 waits up to 20000 ms for X to reach -500000, so these tests get slower.

For FormI I press Cmd_BUTTON_MLT_RUN and wait until Label_X_LP_A is past 200, so the stop lands mid-run. Then I press CmdStop and pump 100 ms before sampling both Label_X_LP_A and Label_Y_LP_B. After another 300 ms the two values must not have changed. That is the real meaning of "stopped", rather than a register bit on IC_A alone.

The summary records the design. Stop commands only IC_A, and IC_B follows IC_A's run share for share, so it stops too. The test should pin down that X stopped between 201 and 1999, short of its 2000. It should also pin down that Y did the same share of 5000: stopped(1)*2 − stopped(0)*5 within ±10, which allows a little sampling slack. If the ratio check proves flaky, I would rather widen that tolerance than drop the check.